The colour scale beside the depth view is labelled wrongly. Its three labels are computed by turning the gray value back into a disparity by hand and calling it a height over the zero plane. What the image actually encodes is distance to the camera. The labels at the top, middle and bottom of the scale should show that distance in mm. The scale should also stay correct if the gray-to-disparity mapping or the config ranges change.

Right now the scale code builds each label from a scale value `val` at the top, middle and bottom. It rebuilds a disparity from `_cfg.api.config.dStart` and `dEnd` using its own gray-to-disparity formula. That formula divides by `ushort.MaxValue - 1` and subtracts one. It then passes the disparity to `dispToMm` with the flag set to false. This copies the wrapper's gray encoding into the UI, so any drift between the two gives wrong millimetres. The comment also claims the labels are heights over the zero plane, but the value shown should be the distance to the camera.

I would rather let the wrapper do the whole conversion. I'll call `grayToMm` with `(ushort)(val * 256.0f)` and drop the hand-made disparity. If the call returns nonzero, the label stays "--- mm", as it does now. That covers gray values that don't map to a valid distance, and probably the zero "no data" value at the bottom end. I'll update the comment to match. I should check that `grayToMm` exists with this signature and returns distance, not height. A test should pin down that the top, middle and bottom labels equal `grayToMm` of the matching gray values, and that the failure case still shows dashes.